The enemy classes disagree on how they name the frame direction passed to XNAnimation. Boss 2 and its head use `Right`, others use `Horizontal`, `Forwards` or `Forward`, and the animation code now expects one spelling. Until every enemy uses the same value, the project does not build cleanly and no enemy, Boss 2 included, can be tested in game. Every enemy's sprite strips should be declared with the one canonical left-to-right frame direction, so the code compiles and all animations step through their frames the same way.

The Boss 2 constructor sets `Type = EnemyType.Boss` and registers one animation for each of the four sprite views. The textures are `boss2front`, `boss2right` and `boss2back`, with 24 by 24 frames and a 0.3 frame time, looping. The right-facing texture is reused for the left view, and `GetAnimation(SpriteView.Left, 0)` gets `SpriteEffects.FlipHorizontally`. The nested `Boss2Head` sets up two animation layers per view. Layer 0 is a still pose with frame time 1 that does not loop. Layer 1 is a pulsing strip at 0.1 that loops. The left view is flipped on both layers. Every one of these calls passes `XNAnimationFrameDirection.Right` as the direction argument.

The problem is naming, not behaviour. Some of the other enemy classes that touch the same constructor pass `Horizontal` (boss 5), `Forwards` (Firey) or `Forward` (ProfessorGold) where Boss 2 passes `Right`. It is unlikely that the enum declares all of those, and the animation type probably settles on a single member written `RIGHT`. Any caller using an old spelling then fails to compile. That means this file cannot stay as it is while the others move. The direction value has to match across every enemy.

I am keeping the fix to a rename at each call site: `Right` becomes `RIGHT` in all twelve `AddAnimation` calls here. The frame sizes, timings, loop flags, view keys and the flip on the left view stay exactly as they are. The code offers two other options. I could add aliases to the enum so the old names keep working, or I could wrap the long constructor in a helper, since each view repeats the same arguments. Aliases would keep the confusion that caused this in the first place. A helper would be a separate refactor that touches behaviour I am not trying to change. One explicit value at every call site is the easiest thing to review.

One edge case is the meaning of the names the other files used. `Horizontal`, `Forwards` and `Forward` probably all meant stepping through the strip left to right. Still, I need to confirm in the animation code that `RIGHT` walks frames the same way, so that Firey or boss 5 do not end up playing backwards. For Boss 2 the old and new names plainly mean the same direction. The `Boss2Head` still layer has a frame time of 1 and does not loop, so direction barely matters there. The pulse layer loops at 0.1, so a reversed direction would show up clearly.

Beyond the files I already know about, I still need to search the whole project for any remaining uses of `Right`, `Horizontal`, `Forwards` or `Forward` on `XNAnimationFrameDirection`. Further enemy classes, the player, and any effect sprites probably construct `XNAnimation` the same way. The build is the real check that nothing was missed, because one leftover spelling will stop it.

To test this, I would first confirm the solution compiles. Then I would construct Boss 2 and `Boss2Head` and check that each view has its animation registered under the expected index. The left view should carry `FlipHorizontally` on both head layers. The pulse layer's frame index should increase with time and wrap back to the start. The still layer should not advance past its last frame. The same frame-progression check is worth running on Firey, ProfessorGold and boss 5, since they switch from a differently named value.